The projection options on the derived-collection API are being reduced to a single setting that says whether projected items get disposed. The snapshot sheet list still uses the old option, so it has to declare that intent in the new terms. Its behaviour must not change: sheets and their view models must never be disposed by the pipeline.

SheetList filters snapshots that have a sheet, projects each to its Sheet, removes duplicates, wraps each sheet in a SheetViewModel, sorts by name with a natural, case-insensitive comparer and schedules on the main thread. Both projections pass retainReferences: true. As far as I can tell, that keeps the projected objects alive and stops the projection from tearing them down. Under the reworked projection API, that intent is expressed as disposeItems: false. The sheet projection must not dispose sheets, because those objects belong to the project and not to this list. For the view-model projection I keep the current behaviour and do not dispose them either, rather than quietly changing lifetimes now.

Other call sites need the same treatment. Some that used cache: true move to disposeItems: false, some drop the option, and isProjectionScheduled goes away. Any remaining caller of the old names still needs a look.

A test should check three things. Removing every snapshot for a sheet must not dispose that Sheet or its SheetViewModel. ChainDistinct must still collapse duplicate sheets. The ordering must stay unchanged.